The word boss level has no end-to-end test. Nothing checks that, once a player starts matching, letters from the boss's word are placed on board pieces, or that the level runs through to its results popup with the right boss type and a non-zero score. A test should cover this flow so that regressions in the word boss are caught.

The test class already has helpers that drive a whole session: Returning, Home, Boss to open a boss level by id, Frames and Host.RunUntil to advance the game, SwapForAMatch, and Popup/Shown to inspect popups. Other facts use them for puzzle rounds. I am adding a fact for boss "10105", which I expect to be a word boss whose word is "FOOD". Letters probably do not appear at the start, so the test loops. It makes up to 6 swaps. Before each one it waits for the board to settle, and after each one it waits for the score to go up. It stops as soon as any LetterPieceAttachment with a non-null Piece exists.

The test then asserts that some letters were found, that every letter belongs to "FOOD", and that each attached piece reports HasAttachments. That last check only shows that each piece has some attachment, not that it is this letter. Finally it waits up to 300 for a BossResultsPopupController and checks its model: typeOfBoss must be WordBoss and score must be above zero. If a swap fails to find a match, the test fails early. I still need to confirm that 10105 really is the FOOD word boss.